When the plugin hooks its command, selection, replace and transform handlers on Idle with an active licence, and then hooks them again when a document is opened, each handler can end up subscribed more than once. A rotated figure then gets its stored axes turned twice, and other handlers fire repeatedly. The handlers should be attached exactly once, however often a document is opened. The knee-swing test should also expect each leg to swing toward the typed point, and the test figure should carry floor markers on its feet.

Today the hook-up code runs Command.BeginCommand, Command.EndCommand, RhinoDoc.SelectObjects, RhinoDoc.ReplaceRhinoObject and RhinoDoc.BeforeTransformObjects `+=` with no matching `-=`. Only RhinoApp.Idle is unsubscribed before it is added. Every document open that triggers the hook-up again adds another copy of each csEventHandler delegate. Most handlers only set flags, so running them twice is harmless. onRotate is different: it updates the stored axis user strings, so a second call doubles the rotation. The fix is to remove each handler right before adding it. That makes the hook-up idempotent and keeps it at one place in the code. A "hooked already" flag would also work, but it adds state that then has to be reset.

The current test cannot see the problem. It removes onBeginCommand once and checks that Undo still sets undoOnReplaceFlag, which passes with one copy or two. I want a test that fails when a handler is attached twice. Open a document and raise Idle. Remove onRotate once. Open a document again and raise Idle. Then place a stored figure, rotate its group a quarter turn about the Z axis through the origin inside a "Rotate" command, and assert that every member's xAxis is close to (0, 1, 0). If the hook-up doubles, one removal still leaves a copy, the reopen adds another, and the axis ends up turned twice. So a single quarter turn is what the test should pin. The plugin instance stays unnamed because it is never used. The test name gets "Once" added to it.

The knee test expects the right leg, picked at the right knee with "5,-1,10" typed while xFlag is set, to rotate by +π/2 about Y through the hip (0, -1, 10). That carries the knee below the hip toward negative x, away from the typed point. The expectation should be -π/2, and the test name should say the leg swings toward the point rather than "by the angle".

The figure fixture keeps separate leftFloor/rightFloor and leftFoot/rightFoot parts at different spots. The foot parts should probably carry the floor marker themselves, so each part's Marker can hold several space-separated markers, each written as a user string. I still need to check that this matches how the command really finds the floor midpoint.